On StorageProvider, the DefaultRegionName and DefaultRegionCode properties have their meanings swapped. DefaultRegionName returns a region code and DefaultRegionCode returns a name. Callers that need a code must read "Name", which invites mistakes. Each property should return what its name says, with no change in behaviour.

Right now DefaultRegionName returns GetRegionCodeByName(DefaultRegionCode), so it yields a code. DefaultRegionCode, whose body is not shown, is fed into that lookup, so it actually holds a name. The fallbacks follow the same inversion. GetRegionCodeByName returns DefaultRegionName for an unknown name, and its comment has to explain that this is "not a code". GetRegionName returns DefaultRegionCode for an empty or unknown code. I will swap the two property names and leave the bodies as they are, so every call site keeps receiving the same value. Swapping the bodies instead would change what existing callers get and risk mixing names and codes silently.

The places that want a code then need to switch from DefaultRegionName to DefaultRegionCode:
- HostnameValidator's legacy-chars comparison
- ApplyExtendedMode's region fallback
- UrlEntryDialog's validation call
- PostRequestTask's body check
- the signature-version-1 region selection in AsyncOperation

Tests should pin down that DefaultRegionCode equals GetRegionCodeByName(DefaultRegionName). They should also check that GetRegionCodeByName on an unknown name returns the default code, and that GetRegionName on null or an unknown code returns the default name.